In the shop notify-popup stage, the condition-builder method is named as if it builds an extra-item description condition, but it actually sets up the shop tutorial popup. A comment has to warn readers about the mismatch. Readers should be able to trust the name without that warning.

Right now the constructor of NotifyPopupStageShopPage sets m_eStageType to Shop and then calls _BuildExItemDescCondition. The comment beside that call admits the name is wrong, because the method fills m_ShopTutorialPop. The method creates a NotifyPopupCondition.OneDay, which is a once-a-day rule, so the tutorial can appear on any first shop visit that day. The name probably came from copying a sibling stage. Gift and Driver pages reuse the same misleading name for their own tutorial builders.

The fix is a rename to _BuildShopTutorialCondition, updating both the declaration and the call. Once the name says what the method does, the warning comment can go. I'm not touching behaviour: the OneDay condition and its key stay as they are. I'll rename the Gift and Driver builders the same way so all three stages read consistently. Because it is private, I'll check that nothing else refers to the old name. A test only needs to confirm that the shop tutorial still gets its once-a-day condition.